The test device helper fails outright whenever the app exits with a non-zero code or its output contains "Exception". That makes it impossible to write tests for runs that are expected to end the app or log a caught exception, where the test should check the exit code and output itself. A run that hangs should still fail. Several job test classes also each keep their own copy of the screen-line lookup, and these should share one.

Today `Run` starts AndroidHost.dll through `dotnet` with the app, folder and started-by arguments, waits, kills the process and asserts if it hung, then asserts exit code 0 and no "Exception" in the output before returning the output. Those last two checks are what block tests of a run that should crash or log an exception. I'll split `Run`: a new `RunToTheEnd` keeps the start, wait and hang check, and returns the exit code together with the output as a tuple. `Run` calls it and keeps the two asserts, so current callers behave as before. The other route would be a flag on `Run`, but a flag would make its return value depend on a boolean. A separate method that returns both values is clearer.

The new tests will need to find lines on the last screen dump. Three job test classes each have a private `Shown`, two of them with the indentation math written inline. I'll move one public static `Shown` and its `Indent` helper into this class and have those callers use `TestDevice.Shown`. Its behaviour stays the same: it searches from the last "screen:", matches the name followed by a space at a deeper indent, and does no bounds check, so a missing name still ends in an index exception.